Objects are being missed or misreported when they are listed and shared. An object whose category is not one of the known kinds is silently dropped, so other nodes never see it. While an injection is pending, an unknown object may be the very one being injected, and listing it here risks a duplicate. Every node gets every position update at full rate, even a low-bandwidth or routed node paired with that object. The listing log lines also omit the object's ID, which makes tracing hard. All objects should be listed once with their details, and paired nodes should get a reduced rate.

Today, when data arrives for an object the list does not know, the handler reads the info from dwData, switches on its category and builds the matching object type. Any category outside the handled cases reaches the default branch and returns, so the object is never added to aircrafts. Once listed, each tick writes an object or aircraft message and calls core.SendToAll, so every node gets every position. The "Listing aircraft" and "Listing object" log lines give the user and model but not the object ID.

There are two separate needs. For listing, I want the default branch to build a plain ðõä.ãúä instead of returning, so every category is tracked. There is a catch: while protectedObject is set, an injection is pending, and the unknown object may be the one being injected. The assigned-id handler lists that one, so this handler should return early rather than list it a second time. I also want the model type (GetModelType) and smoke count (ñâñøþâûêëôíâã) set on the object at listing time, from ìèÿþàñëòìü, so they are looked up once per object. The log lines get þÿôôø added so a listing can be matched to later messages.

For sending, the pairings in ëâüþÿñäòêöþþü tie an object to a node's user aircraft, and each pairing carries a mask in ãâõö. I add a SendPosition helper that walks core.NodeIds and, for each node, looks for a pairing whose ëòíéäòîèûðâ is this object and whose node ID (ñïçúäæéþåúîÿ.îòõóçëéðö) matches. The node is sent to if there is no pairing or the tick count æáóëèøóâø shares no bit with the mask. With a mask of 1 that is every second tick, and a mask of 0 always sends. I considered leaving SendToAll in place and dropping messages later, but the message is written once per tick and only delivery differs, so choosing per node at send time is the simplest place for it. Both the object path and the aircraft path have to use the helper.

I still need to check that core.Send(node) leaves the written buffer intact, so it can go to several nodes in turn the way SendToAll did. The Find inside the loop runs once per node per object each tick. That should be fine while the pairing list stays small.

A test should pin down a few things. A pending injection must not cause a duplicate listing. An object of an unhandled category must still be listed. With a peer network like the one the main-window tests set up, a node paired with an object should get positions only on ticks that do not overlap the mask, while an unpaired node gets them all.